On machines whose regional settings use a comma as the decimal separator, the polygon fill opacity read from the options XML comes out wrong or fails to load. This applies to both the revision and the "sp" polygon settings. A value stored as something like "0.5" should be read as the same number no matter how the user's Windows locale formats decimals.

The options loader reads optPGFillOpacity for both the revision polygon and the sp polygon element with Convert.ToDouble on the element's string value. No format provider is passed, so parsing follows the current thread culture. In a culture such as German, "0.5" either throws a FormatException or is read with the dot taken as a group separator, which gives a large number instead of a fraction. The XML is a fixed file format, so its decimal text should not depend on who opens it. I pass CultureInfo.InvariantCulture to those two Convert.ToDouble calls. Setting the thread culture globally would be a bigger, riskier change.

The other fields next to them (line widths through Convert.ToInt16, fill colours through Convert.ToUInt32) are integers, and those are much less exposed to the decimal-separator problem, so I leave them alone. The code that writes these values probably needs a look too: if it serialises floats with the current culture, files saved on comma-locale machines would still contain commas. A test should load an options file with "0.5" under a comma-decimal culture and check that revPGFillOpacity and spPGFillOpacity both come out as 0.5f.